Earning coins can fail. When a gain, such as the daily gift, is bigger than the player's current balance, setMoney refuses it with "notEnough", so a player with few or no coins never receives it. Only spending more than the player has should be refused. Gains should always be credited.

Right now setMoney returns "notEnough" whenever init is false and money is below Mathf.Abs(howMany). Because of the absolute value, a positive amount is judged as if it were a cost. A player with 0 coins who collects a 100-coin gift is refused, and nothing is added or saved. The doc comment even says the rule covers gains, which is the wrong intent. The simplest fix is to refuse only when howMany is negative and its magnitude is above the balance. I keep Mathf.Abs and add a sign check, which leaves the cost path exactly as it was. Init calls still skip the check, and the clamp at 0 and the save to PlayerPrefs stay as they are. Spending exactly the balance is still allowed, since the comparison is strict. I also update the summary to match.

Tests should cover a gain larger than the balance, including from a balance of 0, and check that both m.money and PlayerPrefs "money" are updated. Another test should confirm that a cost above the balance still returns "notEnough" and leaves money unchanged. The daily-gift flow, which collects a 50–149 coin gift, probably depends on this, so a test that starts with a small balance is worth having. Callers that relied on gains being refused probably need a look.